When several mails are selected and archived, the dialog lets the user either archive each mail on its own or apply the current choices to all remaining selected mails in one step. The test for multi-mail archiving covers only the one-by-one path with two mails, so nothing checks that the "the same for the rest" option archives the leftover mails with the same record links. Extend the test so that archiving the rest alike is exercised and its outcome confirmed, because a regression there would leave mails unarchived or wrongly linked.

Today the test selects two mails, the second carrying a contract.docx attachment. It sets the document categories setting to "Sales-Sales", drives the archive window through a per-window callback, picks the Sales category, and confirms with btn_Ok_Click. It then asserts that both mails end up related to the Acme account and that the attachment became a Documents record with category Sales. That only covers confirming each mail separately. The window's btnTheSame_Click handler, which probably applies the current choices to every remaining selected mail, is never invoked.

I want the existing scenario to cover both paths and not add a separate test, because the setup is expensive and the first mail is already archived through its own window. So I add a third received mail from Mary Jones, "Contract filed", save it, and put it in the selection after the other two. In the window where the category is chosen and confirmed, I press the "same" button in place of OK. My expectation is that the third mail then never gets a window of its own but is still archived with the ticked records. The flags documentsOnFirst, documentsOnSecond and allOnSecond, and the logic that sets them, stay as they are, so the earlier per-window expectations still hold. I still need to check in the callback that the third mail does not open a window that the test fails to handle.

The key new assertion is that the third mail gets a CRMID and is related to Acme, just like the first two. The document assertion still uses Single() on contract.docx. Because the third mail has no attachment, this also checks that applying the choices to the rest does not create a duplicate document. No production code needs to change for this.